Module1 is hard to read and maintain because many of its helpers carry short, meaningless names such as ebs, eec, een, eeh, ees, eev, eyj and eyi. To see what a call does, you have to jump to its body. Examples are freeing a native buffer, assigning one reference-counted vector to another, or converting an RGB colour into a native record. Every helper should have a name that says what it does, at every call site across the partial class and the calibration code. Behaviour must not change at all.

The unmanaged helpers in this part of Module1 do understandable things behind unreadable names. ebs takes a ColorData_RGB and a refData pointer and writes R, G and B as doubles at bytes 0, 8 and 16. Its caller walks the native array in 24-byte steps. IntVectorDestroy, VectorDestroy and RowVectorDestroy each just cast their argument and forward to eec, eeh or ees. The assignment helpers call een or eev, then copy the two ints at offsets 8 and 12, and the matrix variant also copies the one at 32. Allocation goes through eyj with a byte count capped at uint.MaxValue: the cap sits above 1073741823 ints or above 536870911 doubles. The release paths call eyi only when the stored data word is nonzero, then zero it. Someone reading ReleaseIntRefVector cannot tell from eyi that it frees memory, and that is the real problem.

The fix is a pure rename. ebs becomes a conversion name, and eyj and eyi become allocate and free names. een, eev and eec/eeh/ees become assign and destroy names that state which kind of reference vector they act on: int, double or row. The existing wrapper names IntVectorDestroy and RowVectorDestroy already set that pattern. I could add well-named wrappers that forward to the old short names and leave the old ones alone, and that would feel less risky. But it would leave two names for each operation and one more layer of indirection in code that is already full of pointer casts. Renaming the definitions and every call site is cleaner.

The work spans more than this file. The same helpers are called from other parts of the partial class Module1. These include the row-vector assignment and release code and the six-zone setup that calls eew. The DCCM calibration code also allocates and frees its measuredY, inputLevels and LUT buffers through eyj and eyi. Other short names should get the same treatment in the same pass so the naming stays consistent: eue returns the text-file extension, fak reads the random device, ctp throws the vector-too-long error, ctw allocates the int buffer, and the ehc/ehf/ehi/ehk/ehn family covers swapping, defaults, error reporting and saving. Doc comments that mention an old name also need updating. One example is the note that an unmatched lutOutput entry keeps whatever eyj returned.

On edge cases, the risk is in the compile step, not at runtime. Each new name has to be unique across every partial file of Module1. A clash with an existing member, or an overload that happens to accept the same pointer types, could make the compiler pick a different method without any error. Before I settle on names, I need to check whether anything finds these helpers by string, through reflection or an interop export table. That probably is not the case, but it still needs a look.

Nothing about the logic should move. The 24-byte stride, the uint.MaxValue cap, the reference count that starts at 1, the nonzero check before freeing and the zeroing after it all stay exactly as they are. The only edits to those lines are the identifiers at the call sites.

For tests, the most important check is a clean build of the whole project with no remaining references to the old names. Beyond that, a small behavioural test should pin down that the renamed conversion writes 0.5, 0.25 and 1.0 into bytes 0–23 in R, G, B order. Another should create and destroy an int vector and a double vector, confirming that allocation, reference counting and release still pair up. A third should run the calibration normalisation on a zero peak and check that it still returns 0 after releasing its buffer.